When a TTCAN communication controller object is written back to XML, its optional scalar settings can silently go missing. The serializer reads the raw fields, so an object that was loaded from the persistence store but never touched has fields that are still unloaded. Each of those fields then looks null, and its element is left out. The affected settings include the watchdog limit, expected TX trigger, clock synchronisation flag, reference offset, master flag, time master priority, TTCAN level and TX enable window length. Written output should always reflect the object's real stored values, whether or not they were accessed first.

Today WriteToXml calls base.WriteToXml and then emits one element per nullable field: applWatchdogLimit, expectedTxTrigger, externalClockSynchronisation, initialRefOffset, master, timeMasterPriority, timeTriggeredCanLevel and txEnableWindowLength. It checks HasValue directly on the backing field. The comment above the block says outright that the backing fields are read directly and not through the enhanced getters. Numbers are formatted with NumberFormatInfo.InvariantInfo, and booleans are written as the literal strings "true" or "false".

The class is persistence-enhanced. The OpenAccessEnhancedGet accessors exist so that a field is loaded on demand. Reading this.master or similar directly skips that step. For an object that is hollow or only partly loaded, the field still holds its default, which for a nullable is null. The writer then treats a real value as absent and drops the element. ReadFromXml reads a missing element back as null, so a round trip through XML quietly erases data. The fix is to route every read in the writer through the matching OpenAccessEnhancedGetX(this) accessor, and to update the comment so it says unloaded fields are fetched first.

I could add an explicit "load all fields" call at the top of the method instead. But the enhanced getters are already the per-field mechanism the class relies on, and calling them keeps each read self-contained without depending on some other fetch policy. I also keep the inner comments about invariant formatting and lowercase booleans, because that logic does not change. Element names, their order, and the rule that a null value produces no element all stay as they are, so the pairing with ReadFromXml described in the existing comment still holds.

Each field is now read twice through the accessor, once for HasValue and once for Value. Once a field is loaded, the second call should just return the cached value. It might still go through the state manager, which is probably cheap but worth a glance. Caching each value in a local would avoid that. I keep the two calls for consistency with the present structure. A value that is genuinely null in the store must still produce no element, and the getter returns null in that case, so that behaviour is unchanged. What the getters do when the object is transient or detached still needs a look. For transient objects they should fall through to the field.

I'm not assuming anything about the base class. base.WriteToXml may have the same problem for its own fields, and that needs a separate check. The ReadFromXml counterpart probably writes through fields or setters. Whether it should use enhanced setters so that changes are tracked is worth checking, but it is not part of this fix.

A test should load a controller from the store in a fresh context without touching any property, serialize it, and assert that all eight elements appear with the stored values. The values should include a negative number such as -5 and both boolean states. It should also read the XML back and compare the objects, and it should confirm that a field stored as null still produces no element.